In this layer's image-map code, the names for the x-axis reversal check and the hot-spot half-width are opaque (`w()` and `api`), so it is hard to see why the endpoints get swapped and how big the clickable band is. I want readable names that match the rest of the chart layers, with no change in behavior.

Right now `makeImageMap` calls `OwnerChart.xAxis().w()` to decide whether to swap the left and right endpoints with `MathUtil.a`. When there is no depth (`DepthX` and `DepthY` both zero), it clips a rectangle of `midY ± api` around the horizontal span. Otherwise it hands off to `BuildSegmentMap`. Nothing here tells a reader that `w()` means the x-axis range is reversed, or that `api` is the hot-spot half-width. Other layers are already moving to `IsReversedRange()` and `hotSpotWidth`, for example in the candlestick/OHLC offset code and the spline arc image map. So I'll use those same names here and not invent local ones.

This is a pure rename, so the logic, the swap calls and the branch structure stay as they are. `MathUtil.a` stays as it is too, since another file still uses it. What remains is to make sure every other caller of `w()` and `api` follows the rename so the build stays clean. A test should pin down that the image-map coordinates are identical before and after, for a normal and a reversed x-axis, with and without depth.